The call-related controls in SeltaVo.View.Controls.Call carry their XAML wiring by hand inside the code-behind. That includes InitializeComponent, Connect, GetBindingConnector, the named-element fields and the _contentLoaded flag, all marked as produced by the XAML markup compiler. This hand-kept copy has to be edited whenever the XAML changes, and it can drift from the XAML. The code-behind should hold only the control's own logic, and the XAML build step should supply the wiring again, with unchanged behaviour at run time.

Right now CallChannelCtrl is a plain sealed class that implements IComponentConnector itself. It declares the CallChannelButton field and a _contentLoaded guard. Its own InitializeComponent loads the component from an ms-appx URI under VelreVo/View/Controls/Call. Connect handles two IDs: 1 attaches UserControl_Loaded and UserControl_Unloaded to the root, and 2 assigns CallChannelButton. GetBindingConnector returns null. All of these members carry the Microsoft.UI.Xaml.Markup.Compiler GeneratedCode attribute. They are exactly what the XAML compiler emits into its own partial class half, so keeping them here means the file can only build while that generator is not also contributing, and every XAML edit needs a matching hand edit.

My plan is to make the class sealed partial over UserControl, drop the IComponentConnector declaration, and delete the fields and the three generated methods. The constructor keeps calling InitializeComponent, and UserControl_Loaded and UserControl_Unloaded stay as they are, so the generated half can bind to them by name. I prefer this to keeping a hand copy and patching it, because the generator already knows the connection IDs and element names and will not fall out of step with the XAML. The same treatment applies to the sibling controls: CallChannelOptionsCtrl, CallObjectiveSectionExpander, CallRelatedOrderList, CallSampleItemControl, CallSampleLotControl and others in the folder.

I still need to check that each .xaml file has an x:Class that matches the namespace and class name. Its x:Name values must cover every named-element field I delete, like CallChannelButton, and its event attributes must name the existing handlers, such as Loaded and Unloaded on the root. The build action also has to be set so the markup compiler runs. A test should confirm that CallChannelCtrl still builds, that its Loaded and Unloaded handlers still fire, and that CallChannelButton still resolves.